Across the UI and level-object scripts, including the weapon selection list in UI.MechSetup, the code has redundant casts. Generic Instantiate results are wrapped in casts to the type they already return. Float divisions cast both operands when casting one is enough. The result is noisy, and IDE and analyzer warnings bury the ones that matter. The wanted outcome is the same code without the needless casts, with behaviour left exactly as it is, including every computed scroll position and speed value.

In the weapon list, each item is created with an explicit (WeaponsListItem) cast around Instantiate(m_itemPref). The generic Instantiate overload already returns the prefab's type, so the cast does nothing, and the same holds for the Button, WeaponView, Transform, BuyCoinsDlg, WeaponController and ObjectLable instantiations elsewhere. The death-effect call ends in "as Transform". Dropping that should keep the same type for e, but only if m_deathEffect is declared as Transform, which I still need to check. The scroll math in this file computes a normalized position as a sibling index over childCount - 1, and it casts both sides to float. Once the numerator is a float, the int denominator is promoted, so removing the second cast changes nothing. I keep the numerator cast on purpose, because dropping it would turn these into integer divisions and snap the list to 0 or 1.

Elsewhere the divisor 100.0f is already a float literal, so the (float) casts on the speed and damage_mult numerators can go. The result is unchanged: speed 50 still lerps to 4.5 and truncates to 4, and a damage_mult of 150 still becomes 1.5. The edge case stays as it was: with a single child, childCount - 1 is zero, and the float division yields infinity or NaN before and after. A test should pin down that a target at sibling index 2 of 5 still gives 0.5 and that MoveSpeed for speed 50 is still 4.